In the test run details bug tracker settings, setting a project ID that is not in the loaded project list wipes out every project option, so the user can no longer pick from the list. Also, advanced-setting value suggestions that arrive late can end up in the wrong suggestion cache. The loaded projects should stay available, and suggestions should be stored against the request that fetched them.

When a project ID value comes in, the code checks whether testRunDetailsBugTrackerProjectOptions has an entry with that ProjectId. If none matches, it calls setTestRunDetailsBugTrackerProjectOptions([]), which empties the list before the select box gets the value. That makes one unknown or manually typed ID throw away every project we already loaded. I'd rather pass the existing testRunDetailsBugTrackerProjectOptions back to the setter. That probably still refreshes the select box's data source, as the reset was meant to do, but the known projects stay selectable. Whether the setter handles getting its own array again cleanly still needs a look.

In the suggestion fetch, both the success and failure callbacks write to testRunDetailsBugTrackerAdvancedSettingValueSuggestionCache through the global name when the response arrives. If that cache is reassigned while a request is in flight, which is probably what happens when the project or tracker changes, a stale response fills the new cache with values for the old context. So I'll take a local reference to the cache before the $.ajax call and have both callbacks write to that. A test should cover a value-set with an unknown ID that keeps the options intact. It should also check that a response which lands after a cache reset does not show up in the new cache.